The player leaderboard never lets you page to the last entries: with 50 players and 7 per page, paging stops one page early and the last players cannot be seen. Paging should reach every entry, and an empty board should not go below the first page.

Right now the last page index is computed as Mathf.FloorToInt(request.max / (float)PAGE_SIZE)-1. For max=50 that gives floor(50/7)-1 = 6, but 50 entries at 7 a page need indices 0 through 7. The formula is only right when max is an exact multiple of PAGE_SIZE. The comment claims the alliance board differs by using max-1, but that board also subtracts one, so both boards have the same bug.

I'll use the index of the last entry divided by the page size: floor((max-1)/7). That gives 7 for max=50 and 6 for max=49. For max=0 it gives -1, so I clamp with Mathf.Max(0, …) so nothing asks for a negative page. I'll apply the same formula to the alliance, event and PvP boards so they agree. A test should check that max=50 can reach page index 7 and that an empty or small board stays at index 0.